The UI tests for claims and roadside assistance no longer match how the app behaves. Getting roadside assistance now depends on the phone reporting where it is, and the tests cannot currently say whether the phone has a location fix. The adjuster contact on an open claim has also become a tappable item with a different label. The tests should drive both flows again, so the roadside and call-adjuster paths stay covered.

Right now the vehicle walkthrough taps "Get Roadside Assistance" on the 2019 HOND CIVIC and expects "/roadside/request/", but nothing in the tests sets a location. The roadside request probably now needs a location fix before it goes out. I want a small helper in Steps, next to Tab and Back, that turns the fix on or off. It assigns Xamarin.Essentials.Geolocation.Current a delegate that returns a Location for downtown Columbus (39.9612, -82.9988) when on, and null when off. I still need to check that this hook is settable as I expect. The Columbus point fits the Ohio shops, agents and ZIPs the other tests use. I set the fix just before the tap and clear it in a finally block, so a failed assertion cannot leave a fix behind for later tests. Those later tests then start from "no fix", which probably matches the default state.

The claim screen probably now renders the adjuster as "tap: Dana Whitfield", so the tap target needs that prefix. The assertion that "tel:18005550131" is opened stays the same. In the finder tests, the Back-button check moves from the repair shops test to the agents test. The repair shops test instead checks that a fresh search starts at page one, with Next and without Back. A later test could also check what happens when no location fix is available.